When the firmware version check throws partway through, it only resets the running state and fails silently. Nothing is logged, and the user is never told the firmware may be incompatible. Failures should be logged and surfaced as a firmware-not-compatible notice. Separately, the code that runs after the update dialog should go back to the original context.

Right now the background work in FirmwareVersionChecker catches any Exception and just sets Running to false. A failed check leaves no trace, and the UI never learns the version could not be validated. I want the catch block to log through s_logger with a dedicated "check compatibility and display version failed" message. That logging entry probably has to be declared next to the other source-generated logger messages. After logging, the catch should send a FirmwareNotCompatibleMessage over WeakReferenceMessenger, built from major, minor, patch and build. I still need to confirm those four values are in scope inside the catch and always initialized there.

The update dialog's await currently uses ConfigureAwait(false). The code after it sets SelectedTool on PageToolsViewModel, which is view-model state and probably needs the UI context, so I'm switching that await to ConfigureAwait(true). Tests should force an exception and check three things: Running resets, the log is written, and the message carries the expected version.